In the power-versus-THD test plugin, each test point stores its two analyzer results under the generic names primaryMeasurement and secondaryMeasurement. Nothing in those names says which one is the harmonic distortion and which is the power in the load. Anyone reading the early-abort check or the graph code has to trace back to where each field is assigned to work out which is which. That is easy to get wrong. Please give these fields names that describe what they hold, so the measurement loop and the plotting code read clearly. Behaviour should stay exactly as it is.

Today, after each step, the measurement loop puts harmonicSpectrum into testPoints[curTestPoint].primaryMeasurement. It puts a computed MeasurementResult into secondaryMeasurement: the square of the linear Vrms level, divided by settings.LoadImpedance, which gives load power in watts per channel. The early-abort block then takes the maximum across channels of secondaryMeasurement as power and of primaryMeasurement as THD, and compares them with AbortMinPower and AbortMaxThdDb. The graph builder keeps going while primaryMeasurement is non-null and plots secondary on X against primary on Y. So "primary" means distortion and "secondary" means watts, but only the comments and the local names maxPow and maxThd say so.

I plan to rename both fields on TestPoint: distortion for the harmonic result and loadPowerWatts for the power. The unit belongs in the power name because that value is computed here rather than read back from the analyzer. The distortion name stays unit-neutral. The early-abort compares it against a dB threshold, but the plotted trace is called ThdDbTrace, and I don't want to claim a unit I haven't checked. I considered keeping the old names and adding comments on the fields. That would still leave every use site opaque, so a plain rename is better. The fields stay internal MeasurementResult, and the OutputLevelDbv and InputLevelDbv fields on TestPoint are left alone.

Every reference has to move together: the two assignments in the loop, the four reads in the early-abort maxima, the TakeWhile null check, and the two PointPair constructions. The null check matters. It is what cuts the plot off after an early abort, so it must test the same field the loop fills first, which is distortion. Since the fields are internal, other files in this assembly that use them would also need updating. I still need to search the project for any other uses of primaryMeasurement or secondaryMeasurement.

This is purely a rename, so a test should confirm nothing changed. A run that triggers early abort should still stop at the same test point and plot the same points. The X axis should be watts and the Y axis THD for both the left and right traces. A build succeeding with no leftover references to the old names covers the rest.